The match controller tracks "finished" and "running" as two separate flags, and its start-up is hedged for cases that the scene setup rules out: it can defer the clock until a context-ready event fires, and it guards against core entities that the cores always create in Awake. This extra state can drift apart and hides wiring mistakes instead of surfacing them. I want the match to run exactly when the game context is ready at Start. Once a defeat or victory stops it, it must never run again or report a second result.

Right now Start subscribes to the player base's and enemy altar's Died events, checking both the core and its Entity for null. It then calls Begin either at once or through GameContext.Ready. Begin resets ElapsedSeconds, sets IsRunning and raises TimeChanged, unless _finished is already set. OnPlayerBaseDied and Finish bail out on _finished and then set _finished and clear IsRunning. So "finished" and "not running" say the same thing in two places. The deferred path exists only for the case where the bootstrap hasn't readied the context yet. But the bootstrap does that in Awake, before any Start, so in a game scene the context is always ready in time.

I'll drop _finished and the Ready subscription, and set IsRunning directly from GameContext.IsReady in Start. The end-of-match guards then test !IsRunning. That keeps the idea that once stopped, the match never runs again, because nothing sets IsRunning back to true. It also means a scene without a ready context never starts a match. A defeat or victory there is ignored rather than shown, which is consistent. I'll also drop the Entity null checks in Start and OnDestroy. The cores initialise their entities in Awake, so a missing entity is a wiring error and should fail loudly. Keeping the Ready handshake would be the other option, but it only serves an ordering that doesn't occur.

One behavioural difference needs a look. Begin used to raise TimeChanged with the full remaining time at start. I should check whether Update raises it on the first frame, or whether the time display needs that first value some other way. ElapsedSeconds starts at its default of zero, so dropping the reset is fine for a fresh scene.

The same reasoning applies to the economy and follower services' _initialized flags and the bootstrap's GameContext.Clear, which move in step with this. Tests should load a game scene fresh and assert that the match is running after the first frame. They should check that killing the player base stops it and produces a single defeat result. They should also check that a later altar death neither restarts the match nor replaces that result.